The top-level task figures in the StatisticsPanel are misleading. Subtasks get counted as top-level tasks. "Duration" holds the active time the trace recorded rather than each task's span from start to end. Utilization divides the summed durations by the wall time, so it can go above 100%. Utilization and variation are scaled to percentages, while the panel should receive fractions. I want top-level task statistics that count only top-level tasks and measure elapsed spans, with utilization as the covered share of the wall time. The recorded active time should be reported separately with its own spread, so users can compare running time against elapsed time.

Right now `DoElementProcessing` builds each `Interval` with `Duration` taken from `in_Addendum.Duration`. It puts every object of the Task type into `m_Tasks`, whatever its `SUBTASK_DEPTH`. `Summarize` then computes the wall time, the covered time, the summed durations and the spread figures. `PopulateView` passes utilization as `100.0 * serialized / wallTime`, and the coefficient of variation comes out multiplied by 100 as well.

That gives several distortions. Nested subtasks sit inside their parents, so they inflate the count and pull the average and extremes around, even though the section is meant to describe top-level tasks. The addendum's `Duration` is probably the recorded running time and not end minus start. The "serialized traced time" then isn't the sum of the spans whose wall time we report, and the untraced figures derived from it don't match. Utilization built from the serialized sum can exceed 1 whenever tasks overlap. The covered time, already computed by `CoveredTime`, is the quantity that really says how much of the wall time was busy. Finally, both ratios are scaled to percentages when the panel should get fractions. I still need to check how the panel formats them.

The fix I have in mind works like this. `Duration` becomes `EndTime - StartTime`. A new `Active` field holds the addendum's duration. Only tasks with `SUBTASK_DEPTH == 0` go into `m_Tasks`, and utilization becomes `covered / wallTime`. Queue tasks share the same `Interval` path, so their spread will also use elapsed spans, and their variation will be a fraction too. That is consistent, but it changes what the queue section shows.

For the active-time figures I don't want to copy the mean, min, max and deviation code a second time. `Summarize` only needs the interval-based pieces, the wall time and the coverage, so I'll move the spread math into an `internal static Spread` over a plain list of doubles. It returns the sum, average, extremes, population standard deviation and the variation as a fraction. `Summarize` calls it on the durations, and `PopulateView` calls it on the active values. Those then go to `AddTopLevelTaskActiveData` along with the active share of the serialized time. I need to confirm that the panel method exists with that signature, and that the panel renders fractions as percentages.

Edge cases. With an empty list, `Spread` returns all zeros before calling `Min`/`Max`, so nothing throws. `Summarize` skips the wall time and coverage when the count is zero. A zero wall time gives utilization 0, and a zero serialized time gives an active share of 0, so there is no division by zero. A zero average keeps the variation at 0. The serialized untraced time stays clamped with `Math.Max(0, …)`, because overlapping spans can sum past the wall time. Subtasks are dropped only from the task list, since the depth check applies to the Task branch only.

Tests should pin these down. A nested subtask must not change the count or the figures. Durations must come from end minus start and not from the addendum's duration, and the active stats must come from the addendum's duration. Utilization for overlapping tasks must equal covered over wall time and stay at or below 1. Variation must be a fraction, for example a set with a known mean and deviation. Empty task and queue lists must produce zeros without exceptions. `Spread` on a small list should give the expected sum, mean, extremes and population deviation.